The test comments across the end-to-end suites start with references like "Job 3:", "Row 24:" or "Friends row 34," that point into some outside planning table. Anyone who reads the tests without that table cannot use these prefixes, and they make the comments look as if they depend on a document. Each comment should open directly with what the test checks and keep the rest of its description. No test behaviour should change. This is only about comments, so the tests read as plain descriptions for whoever maintains them later.

In this test file, and in its sibling suites, every [Fact] has a short comment above it that describes the scenario. Many of those comments begin with an index into an outside list. Examples are "Job 1:", "Job 2:", "Job 7, and friends rows 35 and 36:", "Friends row 34, recent opponents:" and "Row 33, the friend game's record:". The index adds nothing that the test name and the sentence after it do not already say. Only someone holding the matching table can read it, and nothing in the code keeps the numbers in sync, so over time they will only drift.

The reason for the change is readability. Each comment should stand on its own as a statement of the behaviour the test pins down, for example that the full room starts, deals roles and plays the prologue, or that comments, stamps and claims reach the other player. I plan to delete the prefix and capitalise the first word of what remains. Where the prefix also carried a short label, I keep the label as the opening words. "Friends row 34, recent opponents:" becomes "Recent opponents:", and "Row 33, the friend game's record:" becomes "The friend game's record:". "Job 1, below the rule's count:" becomes "Below the rule's count:". In the other suites the same rule turns "(world)" and "(keyword)" into "World:" and "Keyword:".

I could rewrite the comments more thoroughly, or fold the references into the test names. I don't want to do either. The prose after each prefix is already accurate, and renaming tests would change how they show up in runners and filters. Removing only the prefixes keeps the change mechanical and easy to check.

A few cases need care. Some prefixes sit in the middle of a comment rather than at its start. In the lobby suite the lives comment contains "Rows 11 and 24: the dialog opened again…", and that reference should become "The dialog opened again…" without breaking the sentence. The result comment "Job 7, and friends rows 35 and 36: the result lists…" loses its whole opening clause, which leaves a short first line, "The result lists every player with points; Alice likes and". I will leave the line wrapping alone rather than reflow it. I also need to make sure no string literal or assertion text contains "Job" or "Row". The assertions here match things like "label_name:" and "viewtext:", which I don't touch.

Beyond this file, the same pattern runs through the online lobby, shop, options, local game and title suites, and probably through other test files as well. I will sweep the whole test project so no numbered reference survives in one place while it is gone from the rest. A search for comment lines that start with "Job", "Jobs", "Row" or "Rows", plus "Rows" and "friends row" inside a comment, should find them all.

No new test is needed. Only comments change, so the build and the existing tests must give exactly the same outcomes as before. The one check worth making is that nothing in the tests parsed these comments. I don't expect anything did, but I will look before I finish.